The monthly house-rent exemption decides between the 40% and 50% limit by checking whether the month's city is Kolkata. It should instead follow the yearly form: a month marked METRO (or left blank) takes 50% of the summed heads, and any other month takes 40%. Until then, the monthly and yearly figures disagree for non-metro employees.

Right now the per-month HRA exemption takes the month's city from monthlyCities[hraMonth] and upper-cases it. Only when that equals StringConstants.KOLKATA does it cap noHRAExcemption at 40% of hraAmount. Every other value, NONMETRO included, gets 50%. That is backwards for the way the city data is actually recorded, as METRO or NONMETRO per month. A non-metro month ends up over-exempted. The first bound (HRA received less 10% of the summed heads) is correct and stays as it is. So does the third bound, the head's own monthly figure.

I'll read the city into cityType once and treat METRO or an empty string as 50%, with everything else at 40%. A blank month defaults to metro, which I'm told is how the yearly form behaves, though I still need to confirm that. Keying on a single city name can't work because NONMETRO never matches Kolkata. I'll update the comment example to say a METRO month. A test should take a NONMETRO April and a METRO May, each with 15000 HRA against 20000 pay. It should expect 8000 plus 10000, so 18000 in total.